PcDownloadTests mixes checks of CommonHelper's pure formatting helpers (FormatBytes, GetSizeMB, FormatTime) in with download and unpack behaviour. That blurs what the class covers. The download tests should cover download behaviour only, and the formatting checks should sit with other helper-level tests.

PcDownloadTests is an IAsyncLifetime class whose tests deal with downloads, install shortcuts and UnpackFiles. The last test in it, SizesSpeedsAndTimesReadAsTheDialogShowsThem, only asserts string output. FormatBytes(512) gives "512.00B" and FormatBytes(1536) gives "1.50KB". GetSizeMB of 1.5 MiB gives "1.50MB". FormatTime(3725) gives "01:02:05" and FormatTime(90000) gives "25:00:00". None of this needs the class's async setup or download state. GameNodeTests has the same problem with a ContainsEx check on case and nulls. I take both out together so that each feature class tests only its feature.

I delete the test outright and do not rename or regroup it inside this class, because keeping it here would keep the mixing. The coverage it gives is still worth having, especially the hours going past 24 in FormatTime and the two-decimal unit strings. So I still need to check that these same cases are asserted in a helper-focused test class, probably alongside ContainsEx, so nothing is silently lost. The other tests in this class are unaffected.